In the teller's account-entries dialog, a user can fill in a posting row and leave the D/C cell blank. Blank means credit. Today such a row is probably not carried through properly. It should appear as a credit amount in the transaction's account-entry grid, and it should be posted to GLTRAN like any other row, with an empty debit/credit marker. Tellers do leave this cell blank, and losing or mangling that posting would unbalance the transaction. The existing entries test should also cover a blank-D/C row.

The test Entries_TheTellersPostingsComeBackAndAreSent opens screen 1130 and uses AddRow to fill two rows, one debit and one credit. It then adds an empty row and presses OK. It checks that the credit amount comes back into the GridEx on tabAccountEntry, and that GLTRAN holds "D1011000001 75000 C0001000011 75000". AddRow types a value into every cell in order. That means the test cannot produce the case a teller actually creates, where the D/C cell is never touched.

When that cell is never edited, CAccountEntry.DORC is probably never assigned and stays Nothing. Nothing then flows into the grid and into the insert. There, concatenating a null marker, or comparing it with "C", can go wrong. I'll give DORC a default of String.Empty and document that blank, never Nothing, means credit. I prefer fixing it once at the model over adding null checks in the dialog, the grid binding and the posting code, each of which would have to agree. Those consumers still need a look to confirm they treat an empty DORC as credit. The amount should land in CRAMT, and the row should post with an empty marker.

For the test, AddRow needs a way to leave a cell untouched, not type an empty string into it. Typing "" goes through the editing control, which may behave differently from a cell that was never edited. So a Nothing in the ParamArray will skip that cell, and I'll update the helper's summary to say so. The new row uses sub-transaction "2", no D/C, VND, account 0001000011 and amount 1000. The trailing empty row and the edit still in progress stay in the scenario, so those paths remain covered.

The test should pin down two things. First, DataRows(2).Cells("CRAMT") shows "1,000", so the blank row is treated as a credit on the form. Second, the GLTRAN concatenation becomes "D1011000001 75000 C0001000011 75000 0001000011 1000". The query orders by DORC descending, so the blank-marker row sorts after "D" and "C" and appears with no prefix letter. The expected string only matches if DORC is stored as empty, not null.